The feedback form has two buttons. One lists my pending questions and the other lists answered questions. Today neither button does anything when clicked. A user who has sent a question cannot check whether it is still waiting or read the reply. Each button should fetch its list from the server and show it in a message box. Each question should appear with its answer, if it has one. If there are no questions, the box should say so. If the server is unavailable, the user should get the usual "server busy" message.

In the form's designer setup, btn已处理问题 and btn待处理问题 get their resources, names and visual style, but no Click handler is ever attached. That is why both buttons are inert. The service object So already provides Query获取已提交问题列表 and Query获取问题列表, and each takes success and failure callbacks. So this is a wiring job, not new server work.

The pending button will call Query获取已提交问题列表 with the product name and the submitter from tb产品名称 and tb提交人, so it lists only that user's questions. The answered button will call Query获取问题列表 with the product name. I believe the false argument selects handled questions, but that needs a check. Both buttons show the same list shape, so one shared helper will turn the PkList into text. Each line is the 问题文本. When 解答内容 is present, an indented second line follows with 处理方式 and the answer. I need LINQ for this, which means adding System.Linq.

I have to handle a null list and an empty result. Both should show "没有问题" instead of an empty box. On failure I reuse the existing SU.服务器忙_目前无法提交您的建议_请稍后重试 message through Gbl.Show. Its wording mentions submitting, which is slightly off for a query, but it stays consistent with the rest of the form. A test should send a question as a given submitter, reopen the form, click the pending button, and assert that the message box shows exactly that question's text.